The chart drawing code for the 3D axes, the scale lines and labels, and the series lines is cluttered with redundant integer casts. Values that are already integers, such as the edges of the axis rectangle, the 3D depth and the zoom factor, are wrapped in casts again and again. This makes the long point and rectangle expressions hard to read and review, and it hides the few casts that really matter, the ones that convert floating-point sizes and scaled values to pixels. I want the noise gone without changing a single drawn pixel.

The drawing helpers build point arrays for the 3D floor strip, the left wall and the back wall. They also draw tick lines, dashed grid lines and text rectangles, and they map series values to pixel positions. Nearly every coordinate is written like (int)(AAxisRect.Left) or (int)(AAxisRect.Bottom - APercent3D). The signatures of DrawLine and DrawValue show that AAxisRect is a System.Drawing.Rectangle, and APercent3D and AZoom are int, so Left, Right, Top, Bottom, Width and Height are already ints. The casts do nothing, and the other helpers probably take the same types.

The real cost is readability. Casts are meaningful in this code: AXAxisScaleTextSize, AYAxisScaleTextSize and AXAxisTitleTextSize are SizeF, and expressions like AValue * AYAxisScale are floating point. When every operand is cast, a reader cannot tell which conversions truncate a float and which are empty. I want only the necessary casts to remain, so the truncation points stand out.

My plan is to strip casts only where the operand is already an int expression and keep every cast on a float or double. That means (int)(AXAxisScaleTextSize.Width / 2), (int)(AValue * AYAxisScale), (int)(AYAxis.Min * AYAxisScale) and (int)AXAxisTitleTextSize.Height stay exactly as they are. I considered switching these paths to PointF and RectangleF to avoid the float-to-int truncation entirely. That would change the rasterised output and widen the scope into a behaviour change, so I am not doing it here.

Three spots need a closer look because they involve division. AAxisRect.Width / 2, AAxisRect.Height / 2 and APercent3D / 2 are int divided by int literal, so C# already performs integer division. Wrapping the result in (int) never changed anything, and removing it keeps the same truncation toward zero, including for odd widths and odd 3D depths. Likewise, (int)(LBottom) in DrawValue is a cast of an int local. The arithmetic in expressions like AAxisRect.Bottom + 3 * AZoom was already pure int arithmetic. The gradient brush rectangles pass edge coordinates (Right or Left + APercent3D, and Bottom) where width and height are expected, as the existing comment says for the floor strip. I keep their arguments unchanged because this cleanup must not alter output. Whether those extents are right is a separate question that may deserve its own look.

Nothing outside this file should need to change, since no signatures, names or values move. I do need to confirm that the first two hunks, which sit in methods whose signatures I am not editing, also receive AAxisRect as a Rectangle and APercent3D as an int. If either were a RectangleF or a float there, dropping the cast would break compilation, and the compiler will catch that. I also need to check that AGraphRect in the title positions is an int rectangle, since I am leaving its uses untouched and relying on the surrounding Point constructor.

The main check is that the project compiles, which proves every remaining Point and Rectangle argument is an int. Beyond that, a useful regression test renders a chart with the 3D effect at a couple of zoom levels, with odd axis widths and an odd APercent3D, to a bitmap. The result should be pixel-identical to a reference taken before the cleanup. Series point positions in particular should stay the same, since they depend on the half-depth offset and the truncated scale products.